Equality on ConeWindForceBase, and on many similar generated Ebx types, gives wrong answers. Two instances whose Position and Direction hold equal values but are separate objects compare unequal, because those members are checked by identity. Equals should compare these nested members by value, so that records with the same contents compare equal. This matters wherever these types are used as keys or compared for change detection.

Today ConeWindForceBase.Equals checks Position and Direction with object.ReferenceEquals and checks every scalar field with ==. If Position and Direction are struct-like vector types, passing them through ReferenceEquals boxes each argument separately, so the comparison probably always returns false. If they are reference types, two equal copies still differ by identity. Either way, a deep copy or a freshly read instance never equals the original. I am switching both members to the static object.Equals. It handles nulls on either side and then defers to the member type's own Equals. I prefer that to == because I have not confirmed that those types overload the operator. The float comment stays true: a NaN still makes a record unequal to itself.

The same pattern shows up across many sibling types, so I am changing them together. I leave deliberately identity-compared members as they are, such as Children and ParameterBlock. GetHashCode should be checked so that it stays consistent with value equality for Position and Direction. Tests should show that two instances built separately with the same vectors compare equal, that differing vectors compare unequal, and that null members behave.